The card strip decides whether an impure sequence or a set shows as valid by reading bare numbers 1 and 2 out of the group counts. Nothing says which group types those numbers mean, so the rules are hard to read. They would also quietly break if the group types were reordered. The checks should say plainly that they depend on the pure-sequence and impure-sequence counts, with the same on-screen result.

In the IMPURE_SEQUENCE case, the strip shows "ImPure Sequence" and bumps totalImpureSequenceCount only when cardGroupCounts[1] is above zero. In the set case, it shows a valid "Set" when cardGroupCounts[1] is above zero and cardGroupCounts[1] plus cardGroupCounts[2] is greater than 1. Otherwise, when [1] alone is above zero, it shows "Set(" plus the points with the invalid icon. The game rules behind this are that a pure sequence must exist and that a set needs at least two sequences. So index 1 is probably the pure-sequence slot and index 2 the impure-sequence slot, but the code never says so. I will index with (int)CardsGroupType.PURE_SEQUENCE and (int)CardsGroupType.IMPURE_SEQUENCE, so each check names the group it depends on and keeps working if the enum order changes.

This only preserves behaviour if those enum members really cast to 1 and 2. I still need to check the CardsGroupType declaration and the code that fills cardGroupCounts, to confirm the array is indexed by the enum's integer value. If the values differ, this is a behaviour fix rather than a cleanup. The nearby comments still mention cardGroupCounts[1], so they probably need rewording to match. A test should pin down the boundaries: an impure sequence with zero pure sequences stays plain, and sets with counts of 1 and 0 versus 1 and 1 show invalid versus valid.